The PowerShell history scan carries its own copy of the "cap the text, treat a regex timeout as no match" logic that the Explorer/Run history scan already has. Two copies of a guard meant to keep a scan over player-controlled text from stalling can drift apart. The PowerShell cleaning-rule matching should use the same single guarded matcher, with no change in behaviour.

PowerShellHistoryModule defines a private MaxTextLength of 4096 and a private IsMatch. IsMatch truncates the command to that length, runs the regex, and returns false on RegexMatchTimeoutException. The cleaning-rule loop calls it for every command against every entry in CleaningRules. ExplorerHistoryModule already has SafeIsMatch with the same body: it truncates to its own MaxTextLength and catches the same timeout. It is private, though, so the PowerShell module cannot call it, and the copy was probably made for that reason. The module already calls ExplorerHistoryModule.Shorten, so depending on that class is nothing new.

I'll make SafeIsMatch internal, have the loop call it, and delete the local IsMatch and the constant. Behaviour only stays identical if ExplorerHistoryModule's MaxTextLength is also 4096, and I still need to confirm that. Putting a shared helper in a new utility class might be cleaner, but it would touch more files for a single method. A test should check that a command longer than the cap still matches a rule whose pattern falls within the first cap-length characters, and that a rule which times out counts as a non-match and does not fail the scan.